Installing an Open VSX extension currently brings in only its language servers. Any MCP servers the extension declares never appear in the MCP view, and its snippets are never offered in the editor's completions. After a restart the situation is the same. Installed extensions should surface their MCP servers next to the saved ones, ready to connect, without replacing a saved server of the same name. Their snippets should be offered as completions for files of the matching language. Uninstalling the extension should remove its MCP servers from the view again. Without this, extensions that are only partly usable look broken.

Right now, installing an extension in the marketplace toggle calls TakeInExtensionLanguageServers and adds the item to _installedExtensions. Uninstalling removes its LSP servers from _lspServerRegistry and drops it from that list. LoadExtensionsAsync loads the saved MCP servers, marks them disconnected with no tools, and raises FilteredMcpServers. The install's Compatibility result is only used for language servers and the reason text. Anything else an extension contributes is ignored, even when the installer has read it.

For MCP servers, the source is each installed extension's Compatibility items that carry an McpServer definition. I'll read them through a small static helper so that install, load and uninstall all use the same logic. A single listing method walks every installed extension and adds an McpServerCard only when no card already has that name. That way a saved server keeps precedence and calling the method twice adds nothing new. Because of that, I can call it after an install and after the saved servers are loaded at startup, and it will not duplicate cards. The card's transport is "stdio" when the definition has no Url and "HTTP" otherwise. The command line is the command followed by its arguments, with any word containing a space wrapped in quotes. The method raises FilteredMcpServers itself, so the separate notification at the end of the saved-server block in LoadExtensionsAsync becomes redundant and I can fold it into this call.

Uninstalling needs attention to ordering. The extension's MCP definitions come from its entry in _installedExtensions, so the matching cards have to be removed by server name before RemoveAll drops that entry. Then FilteredMcpServers has to be raised so the filtered view updates. Removing cards after the entry is gone would find nothing to remove.

Snippets follow VS Code's file shape: an object of named entries, each with a prefix, a body and a description. The prefix is either a string or an array, and the body is either a string or an array of lines. I'll join array bodies with newlines. Each prefix becomes its own completion item of kind "Snippet". The description, or the entry's name when there is none, goes into Detail, and the body goes into Documentation. When no prefix is given, the name serves as the prefix. These files often contain comments and trailing commas, so I'll parse them with JsonNode using options that skip comments and allow trailing commas. The language comes from _lspServerRegistry.FindForFile's LanguageId. That means snippets work as long as the extension's server is registered, even if the server cannot actually start.

Some other parts still need work or checking. The installer probably has to expose the list of snippet files with their languages, and the Compatibility items probably need to carry the MCP definitions. The completion request also has to merge in the extension snippets, likely wherever RequestCompletions builds CompletionItems. I still need to check how that path behaves when no language server answers, because the snippets should still show up in that case.

The feature test should install the sample YAML extension and restart. It should then assert a single MCP card named "yaml" with the command line "yaml-mcp --stdio". It should request completions in an a.yml tab and find exactly one snippet: "kv", with its description "A key and its value" and the body "${1:key}: ${2:value}". Finally, after uninstalling, it should check that McpServers is empty, alongside the existing check that the language server is gone.